Deleting a transfer series (Series_traspasos) does not reliably reach the service. The entity the service receives must still be marked as deleted and keep its key and fields, or the service cannot identify what to remove. Also, starting a completely new series must clear the series key as well as the description, and change tracking must stay enabled, so that later edits are recorded.

In SeriesTraspasoModel, NuevoDatoTotal is expected to leave an empty entity. The existing test checks only that Descripcion is null and that the state is not Added. It never sets or checks Serie, and it never checks whether tracking is still on after the reset. I suspect the reset keeps the old key or builds the entity without tracking. Either way, edits after "new total" would go unrecorded, and the delete or save path that depends on the tracker would break. The fix should make NuevoDatoTotal return a blank entity whose tracker is enabled, rather than one that is only "not Added".

For deletion, the entity goes through ObjGlobal serialization before it reaches the service, so the test should check the round trip directly. It should call StartTracking and MarkAsDeleted, then DeSerializa, and assert that the state is still ObjectState.Deleted and that Serie, Descripcion and Forzar_ultimo_numero_serie survive. If the serializer or the entity drops the tracker state or those members, the fix probably belongs in Series_traspasos or in the serialization path. That still needs a look.